The command dispatcher in Session.Do splits each input line into tokens and keeps them in a one-letter array named `a`. That name is used all through the switch, in argument parsing and in the "unknown command" message. It makes the method harder to read and review than it needs to be. Give the token array a descriptive name. Keep every command's behaviour exactly as it is.

Do trims the line, splits it on spaces with empty entries removed, and returns an empty string when there are no tokens. It then switches on the first token. "tap" parses the second and third tokens as ints. "click" passes tokens 1 and 2, plus the rest joined with spaces when the array length is greater than 3, or null otherwise. "key" parses token 1 as a KeyCode. "wait" parses token 1 as a float with the invariant culture. The default branch returns "unknown command: " plus the first token. Every one of these reads an array called `a`, which says nothing about what it holds. I'll rename it to `words`, since each element is a space-separated word of the command line. That fits the nearby cleanups that give parameters and loop bounds meaningful names.

This is a pure rename inside one method, so nothing outside it has to change. The split options, the index positions, the `Length > 3` check, the Skip(3) join and the error text all stay exactly the same. Edge cases such as a missing argument throwing on an index, or an empty line returning "", behave as before. I'm not adding any new guards, so behaviour doesn't drift. Existing tests that drive Session.Do with tap, click, key, wait and unknown commands should pass unchanged. One test worth keeping is that "unknown command: " still echoes the first word.